The routine that downloads a package's PackageProperties.xml works out the destination file path twice: once to look for a previously downloaded copy, and again later when saving the new file. Both calls compute the same location, but the second result is never checked for failure. I want the path obtained once, validated once, and used for both the lookup and the save. That keeps the two uses from drifting apart and avoids redundant work.

At present the method calls GetDestinationPath with DestinationFolderInfo, FolderStructureType, PackageProperties.ProductId, RelativeRootEnum.PackageRoot and PackagePropertiesXMLFileName to build PreviousPackagePropertiesPath. It returns early if that is null, and uses it to check for an existing file. Much later, after the comparison block, it calls GetDestinationPath again with identical arguments to get PackagePropertiesDestinationPath. It passes that straight to AutoCreateFolderFromFilePath without a null check. The arguments match, so the two results should be the same. The duplication costs a second computation, and the later value skips the null guard that the first one gets.

I'll rename the first variable to PackagePropertiesDestinationPath and keep its null check and early return where it is. The FileInfo for the previous file is then built from that value, and the later recomputation goes away. The folder creation and save then use the already-validated path. I'll reword the comments so they say this is the destination path and that any previous copy lives at that same location. I'm choosing to hoist the path rather than add a second null check, because that keeps one source of truth. I still need to check that nothing between the two points reassigns PackageProperties.ProductId or the folder settings. If something did, the two calls could legitimately differ. A test should confirm that the previous file is found and the new file is written to the same path, and that a null path still exits before any folder is created.